On Linux under Mono, clicking the picture in the About dialog does nothing: the project's web page never opens in the user's browser. The click should open the page in the desktop's configured browser, as it does elsewhere. A test should confirm that the click really hands the page address to a browser.

Right now pictureBox1_Click builds a ProcessStartInfo whose file name is the bare URL and relies on shell execution to find a handler. Under Mono that shell-execute path apparently never gets as far as xdg-open, so nothing opens. My fix is to detect Mono by checking Type.GetType("Mono.Runtime") and, only there, run xdg-open with the URL as its argument. Other runtimes keep the current behaviour. I prefer this over rewriting the click handler for every platform, because the existing path presumably works where it is used and I don't want to break it.

The About dialog test already drives the form and reads the label and image. I'll make it also click pictureBox1_Click. To see the result without a real browser, I point BROWSER at a small sh script that writes its first argument into a file. This probably depends on xdg-open honouring BROWSER. The script goes in the directory of a log copied with Drive.CopyLog. The launch is asynchronous, so the test polls, up to 100 times 50 ms, until the file is non-empty. Then it asserts the content is exactly the page URL followed by a newline.